Several local variables and one field in the autosmelter code have names that suggest the wrong thing, and that makes the ownership handoff, output-drop and merge logic hard to review. For example, a local called `registered` sits beside the `registered` field, the cooking slot's saved player ID is called `sender`, and in merge handling the destination's prior count is called `added`. I want these renamed so each name says what the value actually holds, with comments kept in line. Behaviour must stay exactly the same: this is a readability clean-up so future fixes to these paths are less error-prone.

This is a naming pass with no logic change. In the unregister path, the method clears the `registered` field and then declares a local `OwnerHandoff registered` for the `TryGetValue` lookup in `Plugin.Instance.Endpoints`. C# allows it because the field is reached through `this.`, but one word now means a bool flag and an endpoint instance a line apart. I'll call the local `current`. It holds whatever handoff is currently mapped to this view, and the reference check against `this` reads naturally with that name.

In the grant check, `revision` is the revision stored in the grant under `as108_revision`, and `data` is either this object's `Hash()` or the empty string. Both are passed to `HandoffGate.GrantReady` next to `z.DataRevision` and the stored `as108_hash`. Generic names there invite mixing up the grant's revision with the ZDO's live one, and the grant's hash with the computed one. I'll use `grantRevision` and `actualHash`. In the output-request branch, the `GroundEntry` looked up from `DropsById` by `outputId` is called `request`, but it is the output drop's entry, not the request. `outputEntry` fits, and it still ends up assigned to `output`.

The `CookingSlot` field `sender` is read from `ZDOVars.s_playerID + slot`, and `Restore` writes it back after `Write` zeroes it. It has nothing to do with an RPC sender. Since the RPC handler in the same file really does have a `sender`, the overlap is misleading. I'll rename the field to `playerId` in all three places: the declaration, the constructor and `Restore`. It is private, so nothing outside the struct is affected.

The merge handler is the case where a name actively misleads. `old` is the source drop's stack, and `added` is the destination's stack minus that, which is the destination's own count before the merge, not what was added to it. The comment's example makes this concrete: with source 10 and destination now 30, the value is 20. I'll rename them to `sourceStack` and `destinationBefore` and update the comment to match. The argument order to `Matches` and `Policy.KeepMergedOutput` must stay exactly as it is. Each side's proof is checked against its own share, so any swap while renaming would silently change the keep decision. I'll move all occurrences of each name together.

The same kind of cleanup is worth doing in the neighbouring files: `altered` to `slotItem`, `local` to `spawnPosition`, `simple` to `smelter`, `metadata` to `loadStation`, and inlining a few single-use temporaries such as `first` and `before`. These are independent of this file. I also need to make sure none of the new names collides with an existing local in the same scope. `current` is introduced only in the unregister method, and the RPC handler's `double current` lives in a different method, so there is no clash.

Because behaviour is meant to be unchanged, tests should pin down outcomes rather than names. The most useful one covers the merge decision: with source 10 and destination 30, the arguments reaching `KeepMergedOutput` should be the same as before and the keep-or-cancel result should be identical. A second test should check that `CookingSlot.Restore` still writes back the original player ID, and a third that unregistering removes the endpoint only when it is still mapped to this instance. Whatever existing tests cover these paths should pass untouched.